The scanner list filter calls ToString() on ScannerName, which is already text. The conversion does nothing and makes the match look like it handles a non-string field. Part of a wider tidy-up of redundant code, with filter results unchanged.

The filter predicate checks whether `filter` occurs in ScannerName, FriendlyName or ScannerType, ignoring case under the current culture. ScannerType is probably an enum, so its ToString() is needed. ScannerName, however, is probably already a string, and calling ToString() on it just returns the same text. FriendlyName, its sibling in the same expression, is used without ToString(). Dropping the call makes the ScannerName check read like the FriendlyName one. It also leaves ToString() only where a real conversion happens. The same tidy-up is probably going through other views and view models, removing an unused local and an over-qualified MessageBox call.

Behaviour does not change. A null ScannerName still throws, now from IndexOf instead of ToString(), and the existing comment still describes that. An empty filter still matches every scanner. A test should confirm that a case-differing substring of a scanner name is still accepted and a non-matching filter is rejected.